The receipt and invoice printout has several faults. Printing fails when the delivery contact's title has no matching active title. Identical package rows are never grouped into one line. Product 2 is counted in Total Charges when it should not be. When a bill spans pages, rows whose values match a row already printed are skipped. The payment sum subtracts the change when it should take it off the negative payment, so the breakdown can show the wrong figure. Each of these gives customers a wrong or missing printout, and all of them need fixing.

In the delivery header the code calls FirstOrDefault on LuLookupTitlesActive with a predicate and then reads .name from the result. If the contact's TitleID has no active match, FirstOrDefault returns null and .name throws, so the print fails. I will project to the name before taking FirstOrDefault. A missing title then gives null, and string concatenation treats that as empty. The line still starts with the separating space. That is acceptable, but it is worth noting.

The grouping loop merges rows that share a product, expense type, payment type or levy at the same unit price. It has no branch for packages, so package rows print one by one. I will add a package branch that requires the same PackageID, the same ProductID and the same UnitPrice. Matching on ProductID as well keeps different components of one package from collapsing into a single line. For invChg, the current test adds every row with ProductID > 0. Product 2 should be left out of Total Charges, so I will exclude it explicitly. I need to check the else-if branch too. Because ProductID 2 is still greater than zero, that branch does not pick the row up, so product 2 adds nothing to invChg unless the row also has a LevyID or PackageID above zero. That is the intent. The comment needs to say so. Why product 2 is special is not explained here, so the comment should just name it.

The page-continuation loop decides whether to draw a row with printedTrans.Contains(posRow). The comment says this compares struct values. Two genuinely separate rows with equal fields look alike, so the second one is treated as already printed and dropped. Rows are drawn in index order, so comparing j against printedTrans.Count is enough. That relies on printedTrans gaining exactly one entry per drawn posTrans row, in order, and on never being appended to from anywhere else. I still need to confirm this against where the list is filled. Otherwise the index test will drift.

sumOfPayments is InvPay - InvChange. The comment's own example is -100.00 paid with 5.00 change giving -95.00, and subtraction gives -105.00 there. Payments are negative and change is positive, so the correct form is InvPay + InvChange. The sign check that follows, which prints the breakdown only for a negative sum, stays unchanged. It now sees the right value when change nearly equals the payment.

Tests should cover several cases. A contact whose title is inactive or missing should print without an exception. Two package rows with the same package, product and price should merge, and rows that differ in product should not. A bill containing product 2 should show Total Charges without that amount. A multi-page bill with two identical rows that straddle a page break should print both rows. A payment of -100 with 5 change should give -95.